The managed wrapper for the DRADEREX Model 3500 driver cannot yet find out which instruments are connected, and it has no general way to send a command verb with a payload and get the reply back. Callers need to know how many devices are attached, get each one's handle, protocol, serial number and description, and exchange raw messages with a chosen device. Errors must surface through the same exception path the wrapper already uses.

Today the wrapper has thin methods such as ClearBuffers that call a native DRADEREX_ function and pass the status to ThrowOnError, sometimes with a description string. Nothing exposes enumeration or generic messaging, so callers can't discover handles without going around the wrapper. The native API seems to want a caller-sized buffer for descriptions, so I first ask DRADEREX_GetDeviceCount for a maximum and size the arrays from it: one uint handle and one protocol byte per device, plus a 64-byte record per device. I treat each record as a 16-byte serial followed by a 48-byte description and decode both with ParseString. DRADEREX_GetDeviceDescriptions2 writes back the real count, which can be lower than the max if a device goes away in between. I copy only that many entries into the out arrays and return the count. If the count is zero, the fixed blocks pin empty arrays. I still need to check that the native call accepts a null pointer there.

For messaging, I don't guess a reply size. I query DRADEREX_GetResponseLength2 for the verb, allocate exactly that, and pin both input and output for DRADEREX_SendMessage. I also need to check that the native P/Invoke declarations exist with matching signatures. Tests should cover zero devices, a count smaller than the max, the string split at 16 and 48 bytes, and a zero-length response.